When a row limit is passed to GetMachineDataSeries, the limit should keep the most recent snapshots in the time range, still returned oldest first. Charts and cycle detection that ask for a capped series need the latest data. Returning the oldest rows leaves the recent end of the window missing.

GetMachineDataSeries takes a machine id, a from/to window and a row cap, and the existing test checks that the series comes back ordered by ascending ts. If the query only orders ascending and then applies the cap, it probably cuts off the newest rows, which are the ones callers care about. I want it to pick the newest rows within the window up to the cap and then hand them back in ascending order. That way callers that rely on the ascending order keep working. Simply flipping the sort to descending would keep the right rows but break that order, so the selection and the returned order have to be treated separately, probably by sorting descending with the limit and then reversing.

Edge cases: when the cap is larger than the row count the result should match the uncapped series. Rows that share a timestamp need a stable tiebreak so the capped slice lines up with the full one. The test should compare a cap of 10 against the last 10 rows of a generous 5000-row query over the same window. It should assert full sequence equality, not just the count.